The default project and category names ("#Inbox" and "#General") and the focus setting keys ("FOCUS", "CURRENT_L1", "CURRENT_L2") are typed out as raw strings many times in the queue manager and in the task and focus-log view models. Renaming a default or fixing a typo means finding every copy, and a missed one makes labels disagree or leaves focus unreadable. Each value should live in one place. A few local names (a loop variable and three one-letter out-variables) are also unclear. Behaviour must not change: the labels stay the same and existing saved focus rows still load.

Right now QueueManager writes "#Inbox" and "#General" inline in several places. It uses them as fallbacks when a new task has no tags and no usable focus. It uses "#General" when only one tag is given. It also uses both when building TaskNodeWithContext and FocusLogItem entries whose project or category is missing. The two view-model classes repeat the same literals as property initialisers. Focus state is kept in AppCodes under CodeDiv "FOCUS" with keys "CURRENT_L1" and "CURRENT_L2", and those literals come back in every getter, setter and the cleanup that removes the current L2 row. Nothing ties the copies together, so they can drift apart.

The default tags are shared across files, so they belong in a shared place. I'll use a TaskDefaults class under TesQ.Core.Constants with DefaultL1Tag and DefaultL2Tag, and import that namespace in QueueManager and both model files. I still need to confirm that class exists with exactly "#Inbox" and "#General", or create it with those values. Those strings are matched against stored task titles by GetOrCreateNode, so any change in the value would create duplicate nodes. The focus keys are only used inside QueueManager. Private constants there (DivFocus, KeyCurrentL1, KeyCurrentL2) are enough, and I'd rather not widen their visibility. They must keep the current string values, because existing rows in AppCodes are looked up by them. The per-project key built as "L2_FOR_" plus the project id stays an interpolated string. It is computed, not a fixed key, so only its CodeDiv comparison moves to the constant. The "Active" status literals and the Korean error messages stay as they are, because this pass is only about the tag names and focus keys.

While I'm in these methods, I'll fix two naming problems. In the renormalisation loop, l2Groupid is really an L2 task id, so I'll call it l2Id. In the focus-log projection, the out-variables n, m and k say nothing, so they become l3Node, l2Node and l1Node. I need to check that the enclosing method has no other locals with those names. C# lets a lambda local shadow an enclosing local's name, so a clash would not show up as a compile error. The l1Node used in the task-adding method is a separate method, so that one doesn't matter. In the two model classes, System.Guid? can become Guid?, since both files already import System.

Edge cases are mostly about keeping values the same. If a constant's value differed even slightly, three things would break: focus read from an existing database would come back null, fallback titles would change in the history and focus-log views, and the first untagged task could create a second inbox project. The behaviour of focused-category lookup, where the category is not checked to belong to the focused project, is not touched here.

Besides the model files, I should search the rest of the solution for other copies of these literals, such as UI bindings or seed code. Any I find should point at the same constants, or the single-source goal is only half met.

Tests should pin the values themselves. DefaultL1Tag equals "#Inbox" and DefaultL2Tag equals "#General". An untagged task with no focus lands under nodes with those titles. A history or focus-log entry whose parents are missing shows those titles. Setting and then reading the focused L1 and L2 round-trips through rows stored with div "FOCUS" and keys "CURRENT_L1" and "CURRENT_L2". A focus row saved before this change must also still be read.